Two tests in the NorriNia test class check what the handheld printed by going straight to the PrinterCE folder beside the program. Each one copies the same long expression: list the files, keep those written at or after the test's start time, and read their text. The query is hard to read where it sits, and the next test that checks a printout would probably copy it a third time. The wanted outcome is that these tests state plainly "the handheld's prints since start contain X", while keeping exactly today's file selection and assertions.

Both assertions work the same way today. The order test builds a path to the "PrinterCE" folder under AppDomain.CurrentDomain.BaseDirectory and calls Directory.GetFiles on it. It keeps files whose File.GetLastWriteTime is greater than or equal to `start`, maps them through File.ReadAllText, and passes the result to Assert.Contains with a predicate. One predicate looks for "Ordernr: " plus the resulting document number. The other, in the price test, looks for the row total formatted as Swedish currency with an empty currency symbol, followed by ":-". The query is duplicated word for word, and its wrapping pushes the predicate onto a second line, so the thing being checked is buried.

I'll pull the query into a private static helper in the test class, HandheldPrintsSince(DateTime start), returning IEnumerable<string>. Its summary will say it is the handheld printer's output since start. I'm keeping the semantics exactly as they are. The comparison stays >= so a file written in the same tick as `start` still counts. Evaluation stays lazy, as it is now, so Assert.Contains enumerates after the printing has happened. A richer helper that also asserts, or one that waits for the file, would change behaviour. It would also hide which predicate failed. A plain enumerable leaves Assert.Contains reporting failures as it does now. The helper sits next to ReceiveMail, which already hides a similar device detail.

Elsewhere in the tests, a similar cleanup is going on: repeated DoEvents/Sleep wait loops are being replaced by a Device.WaitFor helper, so this fits that direction. Nothing in the production code changes. The two rewritten assertions are the test: they should still pass with the same document-number and price predicates.